Other sections are being given a public state id, so navigation can refer to screens by a named constant instead of scattered literal numbers. The loading screen has no such id yet and should expose one. Its unused using directives should also be cleaned up.

Right now LoadingSection derives from GUISection and exposes no public constant for the state it represents. Code that needs to send the game to the loading screen has to know the value on its own. Elsewhere, ExtrasSection and FiringRangeSplashSection are getting a public StateID next to their other state handling, so the loading screen should match. I'll define its id as ExtendedGameState.Loading. Aliasing the existing enum-like value, rather than picking a new literal, keeps the single source of truth in ExtendedGameState, so the id can't drift from it.

I'm also removing the using directives for Quasar.GameUtils.Template.Items and Quasar.Items.Audio. They look unused in this file, but I still need to confirm the file compiles without them. Callers that switch to the loading state with a raw number probably should move to LoadingSection.StateID, and I'll check for those. A test should pin that LoadingSection.StateID equals ExtendedGameState.Loading.